The IO-Link event handler decodes an event's type and mode by comparing against bare integers 1, 2 and 3. Readers can't tell what those numbers mean, and the labels could drift from the values defined with the event arguments. The decoding should read against named values and show the same text.

The event decoding code compares `type` against 1, 2 and 3 to pick "Notification", "Warning" or "Error", and `mode` against 1, 2 and 3 to pick "single shot", "disappears" or "appears". Anything else falls through to "[unknown]". Nothing ties those literals to their meaning. `IOLEventReceivedEventArgs` is the natural place to name them, so I'll compare against NOTIFICATION, WARNING, ERROR and SINGLE, DISAPPEARS, APPEARS there. I'm also moving the IO-Link state switch to the `IOLModeChangedEventArgs.DL_*` names in the same pass. Repeating local constants in this form would just duplicate the magic numbers somewhere else.

Those members need to carry the same values the literals had: 1, 2 and 3 for each group. Otherwise the displayed strings silently change, so I need to confirm that. The `[unknown]` fallback stays, so out-of-range codes still render safely. A test should feed each type and mode value, plus one out-of-range value, and check the exact strings produced, including "[unknown]".